In the two-entry pause menu, the Resume entry is placed by the wrong rule. The gap to Quit changes with the entries' widths and is not the intended 200 pixels, so the pair looks off-centre or crowded. The entries should sit exactly 200 pixels apart and be centred as a group on screen.

In UpdateMenuEntryLocations, menuWidth is Resume's width, plus 200, plus Quit's width. Quit's X is set to ScreenCenter.X minus half of menuWidth, which treats Position as the left edge. Resume's X is then Quit's X plus 200 plus half of Resume's own width. That ignores how wide Quit is and wrongly adds half of Resume. With Resume 100 wide, Quit 80 wide and centre 400, Quit spans 210 to 290 and Resume starts at 460. That leaves a 170-pixel gap, and the pair runs to 560 instead of 590, so it is no longer centred. If Quit were wider, the entries could overlap.

The fix matches the spacing to how menuWidth is built. Resume should start at Quit's X plus Quit's width plus 200, which gives 490 in the example and ends the group at 590, symmetric about 400. I also need to update the example comment above it, since it shows the old arithmetic. A test should check two things: the distance from Quit's right edge to Resume's left edge is exactly 200, and both outer edges are equidistant from ScreenCenter.X for unequal entry widths.